Programming the channel table from the console, with no General panel open, does not work properly today. Only the panel can supply the logical channel list and the MAC and module name of a physical channel, so without it the time-slot association cannot be built. Parallel and Parallel DDR modes therefore cannot be applied from commands alone. The acquisition system should provide this information itself, and the panel should use the system's answer, so that console-driven programming gives the same time-slot grouping and metachannels as the panel. A tool condition defined before any channel table exists must also not stop Program().

Right now the panel implements GetMacOfPhysicalChannel, GetModuleNameOfPhysicalChannel and GetLogicalChannelList. Every one of them reads from m_electronic_system: the RXTX boards, Channels, F1Configuration.TimeslotsAssociation and ActiveChannelConditionManager. Nothing in them depends on the panel except the `this` that is handed to each ivF1LogicChannelTimeslotAssociationTableItem. The association table needs a channel provider, and the panel is the only object that can be one. That is the reason a console-only session cannot rebuild the association when the mode changes.

My plan is to have ivF1 implement IivF1LogicChannelProvider and move the three bodies onto it essentially unchanged. The panel's methods then become plain forwards to m_electronic_system. I could write a separate adapter class instead, but it would only wrap the system and still reach into the same state, so putting the code on the system is simpler and keeps a single copy. I have to preserve the index conventions. The channel number is 1-based while the RXTX index is 0-based. TX and RX are shown +1, and the timeslot is passed through unchanged. The module name is the ModuleType with "MODULE_" stripped, then "#" and Id+1. The loop also copies forward condition and txOn when the association has fewer entries than Channels, and I am moving that logic as it is. The items will now point to the system as their provider instead of the panel, so any code that casts the provider back to the panel still needs to be checked.

With the system acting as provider, it can own the work of bringing the association up to date for the selected mode, with or without a reset. GroupChannelsByTimeslots also has to return an empty map when TimeslotsAssociation is null, because a condition can exist before any table has been programmed. A test should connect without the panel and add a tool condition. It should then check that Program() succeeds, add two channels on different boards, and run SetChannelsMode with Parallel and then Parallel DDR, each followed by ProgramChannels. Each time there should be exactly one time slot holding two settings, and every acquisition project's metachannel should hold two channels.